When a user picks a date in the statement, payment or claim history search, the field is filled using the device culture's date separator. On a device whose separator is not "/", the text becomes something like "10.01.2026". That text is sent to the service unchanged as the request date. Picked dates should always appear as MM/dd/yyyy with slashes, whatever the device's regional settings.

Each of the three history fragments handles the picker callback the same way. It writes selectedDate.ToString("MM/dd/yyyy") into the from or to EditText, chosen by which field was tapped last. In a .NET custom format string, "/" is not a literal. It is the current culture's date separator, so the pattern only produces slashes when the culture already uses them. The comments next to the statement and payment assignments say the text is sent to the service as it stands, so a dotted or dashed date probably becomes a request the service can't parse. The fix is to pass CultureInfo.InvariantCulture to all six ToString calls. I prefer this to escaping the slashes as "MM'/'dd'/'yyyy" because it also fixes the calendar and digits, and it keeps the pattern readable. Forcing the app's culture globally would be too broad a change.

The test should switch DefaultThreadCurrentCulture to a cloned en-US whose DateSeparator is ".", and restore it in a finally block. It then walks the three tabs: pick 10/01/2026 for the from field, pick 10/31/2026 for the to field, and assert that both fields read exactly those slashed strings. Using both fields on every tab covers the From branch and the fall-through branch in each fragment. I use the misspelled field ids, such as etStatementHistorDateTo, as they currently exist.